Staff items are now a separate item type from canes. The item detail screen does not offer "使う" for them. Using one does not produce the "を振った。" log line that canes get. Staffs should act exactly like canes in both places, and they should also have a place in the default bag sort order.

StringConverter decides the Use button label with a check on Herb, Cane and Medicine, which returns "使う". It picks the log suffix for using an item with a chain of itemType comparisons, and only Cane gets "を振った。". Common.ItemType.Staff is in neither check, so a staff falls through to whatever the other branches or the default return. That probably means the wrong label and the wrong sentence.

I'll add Staff next to Cane in both conditions rather than map Staff to Cane elsewhere. The type stays distinct, and the two kinds only need to agree in their wording. Other places that branch on Cane probably need the same look. ItemSortManager's default order needs Staff, and I'll put it right after Cane. A test should check that a staff in the bag gets the "使う" operation label and that using it logs the item name followed by "を振った。".